The pet enchant and pet evolve tests fail whenever the way the host reaches the pet screen changes, because they count how often `_btnPet` is pressed. They should check only what matters, namely the server requests sent and the values drawn on screen, and not that navigation detail.

Right now both tests in RuneTests split the log on "host> press _btnPet" and expect exactly one press. The comments explain the idea: each server reply draws the open screen again, so the screen only needs to be opened once. That ties the tests to how the host navigates to the pet screen. The other files changing with this one probably alter that navigation, so the press count no longer says anything about pet enchanting or evolving. I could adjust the expected count, but that would keep the tests pinned to a navigation detail, so I drop the check instead.

The checks that carry the behaviour stay. The ordered log lines cover the gold and material counters, the evolved name, and the enchant and evolve messages. The enchant test still asserts that pet 471020001 is never enchanted. The evolve test still counts exactly two "game server: Pet.PetLevel " requests, which shows the refused third item sends nothing. I trim that comment so it describes only what is still asserted.